The item-list and gacha-choices popups no longer build their scroll lists now that the shared scroll-list helper has been reworked. Both popups should again fill their lists with icons, and the gacha list should still mark which items are already owned.

Both popups call CreateScrollList on the scroll content's GameObject with a list of sprites, a prefab path and an untyped lambda (s, item). The helper is probably generic over the data type and the component type on the prefab. The data type can be inferred from the list, but the component type appears only as the lambda's second parameter. C# cannot infer a type parameter from an untyped lambda, so these calls probably stop resolving under the reworked helper.

There are two ways to fix this. One is to annotate the lambda parameters, as AvatarSlotPanel does with (AvatarSlot x, AvatarSlotButton button). The other is to pass the type arguments explicitly. I'll use explicit type arguments: Sprite with ItemListItem, and Sprite with GachaListItem. That keeps the lambda bodies unchanged and matches how most of the other callers are being updated.

The component type has to match the component on each prefab. If it doesn't, the item is probably looked up as null and fails when SetIcon is called. A test should open both popups and check two things: there is one entry per sprite with its icon set, and owned gacha items get the "got" flag.